Two bugs in the DSP controller UI. The GPI indicator LEDs show the opposite of the real input state: they light when an input is inactive and go dark when it is active. The master EQ function request also sends the selected DCM channel string without a terminator, so the device may read past it. Both should behave correctly.

In the status refresh, each of the five GPI LEDs is set straight from BIT.getonebit on configuration.gpi at bit 7 - i. The inputs are probably active-low, so a set bit means inactive, and the LEDs come out inverted. The simplest fix is to negate the bit value where it is assigned to IsChecked. The bit-position mapping, GPI 1 at bit 7 down to GPI 5 at bit 3, stays as it is. I'll check on hardware that an asserted input now lights its LED.

In the master EQ path, sData holds one digit per checked dcmsmask box. It is encoded and copied into mr.lParam for sData.Length bytes, but with no trailing NUL, and the device side likely expects a C string. Appending '\0' to sData before the copy is enough. Length then covers the terminator, and each char is one byte in the encoding, so the copy stays in step. If no mask box is checked, the buffer is just the terminator, which is fine. A test should pin down that the copied bytes end in 0 and that the LED state matches the active input.